The lesson stage builders that feed AlGraphChoice use inconsistent local names for the same three values. Here they are tag, q and feedback. Elsewhere they are goal, stem and step, or h, n and img, or a prompt paired with a hint. The "feedback" local is especially misleading. It is passed as the body text shown with the question, while the real feedback strings are separate arguments. I want the locals in these Adv10 stages to say what each value actually is, so that readers stop confusing the question, the body and the feedback. Behaviour must stay the same.

In Adv10_12_7, Adv10_13_2 and Adv10_13_3, each builder declares a tag string, a question in q, and an empty string called feedback. It then calls LessonStageData.AlGraphChoice(tag, q, feedback, ap, choices, 0, ...). The factory's parameters are eyebrow, title and body, and after those come correctMsg and wrongMsg. So the local named feedback is really the body text, and the true feedback is the "Correct!" string and the wrong-answer message further down the call. Someone editing these stages could easily type feedback text into the body slot, or hunt for the body under the wrong name. Nothing is broken at runtime. The problem is the misleading name.

I will rename feedback to body, since that matches the factory parameter exactly. I will also rename q to question, because a one-letter name says nothing and question is what another stage file is moving to. I thought about renaming tag to eyebrow to match the factory too. I am leaving it alone in this file because tag already reads clearly, and the aim here is removing a misleading name, not renaming everything to fit the signature. Other files are making matching changes to body and question, so keeping the vocabulary close to theirs matters more than matching the signature word for word.

This is purely a local rename. The argument order in each AlGraphChoice call stays the same, and so do the choices arrays, the correct index 0, and the comments warning that the choices and the index must move together. The bodies are still empty strings. I need to catch every use inside each method, meaning both the declaration and the call, so that nothing is left pointing at an old name. The compiler will catch any I miss. There is no shadowing risk, because these are method-local and the new names do not clash with anything else declared in these methods. Other stage files in the partial class use their own locals, and those are being renamed separately.

No new test is needed for a rename. A useful check is that each of the three stages still builds with an empty body, the same question text, the AL_GraphChoice type and correct index 0. A snapshot of the generated LessonStageData before and after would show that nothing changed.